The row-move handler in the screen controller is hard to read. Its local variables reuse the exact names of the class's `EntryFieldViews` and `TextFields` properties, so every line is ambiguous: is it touching the local copy or the member? The moved view is held in a variable called just `v`. Reviewers have to trace each reference to know what is being changed, which invites mistakes when the method is edited. Please make the names in this method say clearly what is local and what each value is, without changing what the move does.

The method handles a row move. It builds `fieldsUp` and `fieldsDown` from `EntryFields` by `TopPos`, then copies `this.EntryFieldViews` and `this.TextFields` into locals with the same names as the properties. It saves the source row's view in `v`, shifts the views and entry fields one slot in whichever direction applies, and writes the moved field into the destination row. It sets `TitleSuffix` to the position over the text field count, writes `v` into the destination row, then rebuilds the text field list from the views.

The trouble is that the locals shadow the properties. Inside the method, `EntryFieldViews[...] = ...` and `TextFields = ...` look like member writes, but they hit the locals. Index writes may still reach shared state if the property hands back the same list instance, which is probably true, but I haven't checked. A plain reassignment such as the last `TextFields = ...` only rebinds the local. A reader can't tell any of this at a glance, and `v` gives no hint that it's the view from the source row.

I'll rename the locals to `entryFieldViews` and `textFields` and rename `v` to `sourceView`. Every use in the method changes with them. This keeps the method's behaviour exactly as it is: same reads, same index writes, same reassignment target. I won't switch to using the properties directly. That would change whether each access goes through the getter, and it could change what the final assignment does. That is a behavioural question, not a naming one. Whether the rebuilt text field list should be stored back on the member still needs a separate look. Renaming makes the question visible but doesn't settle it.

Nothing else in the class should need to change, because the renamed names are local to this method. `EntryFields` stays as is, since it is used directly and isn't shadowed. For testing, moves both down and up should still leave each field's `TopPos` equal to its new index. They should also leave the view order matching the field order, with the moved view at the destination row. The title suffix should still read as the destination position over the text field count. Existing behaviour tests should pass unchanged.